When a patient record is saved to Millewin, the residence street address field ends up holding the house number, not the street name. The number appears twice and the street is lost. The street name must be stored correctly so residence addresses are complete and usable.

The code builds the nos002 update command by concatenating column assignments. For the residence block, resid_indi is filled from paziente.Residenza.Numero. The next assignment, resid_civico, uses the same property. So the street name never reaches the database, and the civic number is written into both columns. The domicile block just above maps its own fields from paziente.Domicilio, and resid_indi is plainly the residence street column. The cause looks like a copy-paste slip: the source should be Residenza.Via.

The fix is a one-property change on that single assignment. The other residence fields (civico, provincia, comune) already point at the right properties and stay as they are. Quote should handle an empty or null Via the same way it handles the other fields, but that is worth confirming. Other places that read or write resid_indi, such as an insert path or the load mapping, probably deserve a look for the same mistake. A test should save a patient with distinct Via and Numero values and check that resid_indi holds the street and resid_civico holds the number.